The TFM bounding-box code no longer builds cleanly because `PartType` is ambiguous between the Model and BusinessCore specimen namespaces. The curved-geometry check should follow the BusinessCore enum that the specimen exposes, so that curved plates and pipes still get their extra bounding-box points.

This file imports both `Minoza.BusinessCore.Specimen` and `Minoza.Model.Specimen`, and probably both declare a `PartType`. So the bare name in the bounding-box check is ambiguous. `_specimen` is the BusinessCore `ISpecimen`, so `_specimen.PartType.Value` is probably the BusinessCore enum, and that enum has `CurvedPlate` and `Pipe` rather than `Tube`. I will pin `PartType` to the BusinessCore type with a using alias. I prefer that to dropping the Model namespace, because other Model types in this file may still need it. Several sibling files need the same alias, and some also need one for `ScanOrientation`.

The `Tube` case becomes `CurvedPlate`. I still need to confirm that the old Model `Tube` maps to the BusinessCore `CurvedPlate`, so no curved geometry loses its extra points. A test should check that `AddAdditionalPointsToBoundingBox` runs for `CurvedPlate` and `Pipe`, and that flat part types still get only the corner points.